Filling the cost slots on the card level-up screen is slow. Each slot has to be clicked on its own, and each click opens the card pack to choose exactly one card. Feeding several exp cards into a level-up therefore means going back and forth many times. The pack's multi-select, including its All button, is no help here. I want one visit to the pack to fill the clicked slot and the empty slots from a selection of several rows. Picking All should fill every free slot at once, and backing out should leave those slots empty, as a single pick does today.

Today SelectCostCard stores the clicked slot in OnSelectCostPosition and opens CardPackUI in COSTLIST mode. It passes SetCostTargetData as the callback and CostCardIDArr so the cards already placed stay out of the list. The callback gets one row, or null on back. It writes that row into CostCardDataArr, CostCardNumArr and CostCardIDArr for the single slot, rebinds the back button to this screen and calls FreshCostData. One slot per trip is baked into that single index.

The pack is gaining ModePickNum. When it is above zero, the pack hands the list's selection (GetPickArr) to the callback on every change while fewer rows than that are selected. Once the selection is full, or on back, it finishes through DoPick, and back now passes the selection instead of null. SetModeData resets ModePickNum to 0, so I have to set it after that call. The value is the number of slots this pick may fill: the clicked slot first, then every other slot whose CostCardNumArr entry is below zero. I keep those positions in CostPickPosArr, in that order, so the slot the player touched always gets the first row. Slots other than the clicked one that already hold a card are never overwritten.

I could keep the one-card pick and reopen the pack for each empty slot. That is the same back-and-forth the task wants gone, and it would never use the pack's own multi-select or All. I could also hand the pack a count and only accept a final array. But the pack calls back on every change, so the slots should track the selection live. I will treat every call the same way: row k goes to position k of CostPickPosArr, and any positions beyond the array's length are cleared to empty (-1). A deselected row then empties its slot again, and backing out with nothing selected empties all the pick's slots. That matches the old behaviour of back clearing the slot.

The back button needs care. While the pick is still open, the callback fires with the pack still showing, and rebinding the back button to this screen's GoBack there would steal it. I only rebind when CardPackUI.ModeFunc is null. That relies on DoPick probably clearing ModeFunc before it calls back, which I still need to confirm. The other thing to check is that SelectedDataDict.Values really yields rows in the order picked, as GetPickArr claims. Otherwise the clicked slot might not get the first row.

Other edge cases: pickArr is now always an array from the pack, never null, so I index it only under k < pickArr.length. The clicked slot's own current card stays excluded from the list through CostCardIDArr, as before. OnSelectCostPosition goes away, so anything else reading it needs a look.

The test should start with as many exp cards as slots, five at level 21, and use the All button from the first slot. The pick should end on its own, and ui.CheckShow() should be true without pressing back. The sum label should read "经验 +400" and the level label "LV:1 -> 3 / 10". After the level-up, the card should be level 3 with 400 exp and the bar should read "25 / 300". No 3004 cards should remain and no exceptions should be raised.